Changing a system property's value only in letter case, for example "south" to "South", is silently ignored: the stored value keeps its old casing, and reading it back returns the old text. Values such as region names can be case-significant, so any change in casing should be stored and read back exactly as it was set.

Where an existing property is set, the code compares the stored `InnerText` with the new `PropertyValue` using `StringComparison.OrdinalIgnoreCase`. It calls `ModifyElement` only when they differ, so "south" and "South" count as equal and nothing is written. The fix is to switch that comparison to `StringComparison.Ordinal` and update the comment to say that case-only changes are written back. I keep an ordinal comparison rather than moving to a culture-aware one, so the check stays a plain character-for-character match.

There is a second problem on the read path. Reading a property always sets its element's `state` attribute to "read". That probably overwrites a "modified" or "new" marker left by a set that has not been persisted yet, so the pending change could be lost. I leave the state alone when it is "new" or "modified" and mark it "read" otherwise. A missing attribute comes back from `GetAttribute` as an empty string, so it still becomes "read". Whatever later acts on these states still needs a look to confirm this is enough. The test should set "Region" to "south", set it again to "South", and assert that `GetProperty` returns "South".